The satellite refresh test does not show what a player gets. It calls the satellite request by hand after start-up and only checks that the ISS object is swapped in place. It never proves that the app, starting normally, downloads the catalogue from the satellites server and then draws the ISS from the new elements. It should serve a changed catalogue, start the app the way a player does, and check the ISS position. Separately, three tests each start the local python test server their own way, and they handle a missing python3 differently. That code should be shared.

Today ARefreshedSatelliteCategoryReplacesAKnownSatelliteInPlace runs Start(), calls Objects.Instance.RequestSatellites() directly and waits one Frame. It then asserts that the ISS entry is a new SolarObject on the same SolarGameObject and listed among Earth's missions. No server is involved, so the new object probably carries the same elements as the old one. The test shows replacement in place, but not that startup fetches anything or that fetched elements change what the sky shows. The couch test in this class and the calendar tests each do the same plumbing: grab a free port from a TcpListener, launch python3 on stubs/servers/servers.py, read a line starting with "serving", then kill the process and delete the temp folder. They even differ on a missing python3. The couch test catches Win32Exception, writes a note to ITestOutputHelper and returns. The calendar tests use a FactWithPython attribute that scans PATH.

I'll pull that into one LocalServer class. It makes a temp root, starts servers.py on a free port and exposes Url and Root. If the first stdout line doesn't start with "serving", it disposes and throws. It collects stderr into a Log, offers Write(path, text) for files under the root, and on Dispose kills the process and deletes the folder. I considered an in-process HTTP listener, but servers.py already serves both the www file layout and the couch documents, so reusing it keeps all three tests on the same server. With the class, the tests read as `using var server`, and no cleanup is left behind when a test fails. The skip paths go away. These become plain Facts that need python3, so a missing interpreter shows up as a failure rather than a quiet pass.

The satellites test becomes TheStartTakesTheISSsNewElementsFromTheSatellitesServer. I read the shipped SLW2_v7.json from streaming assets and first assert that it contains "\"meanAnomaly\": 293.0182". If that text ever changes, the Replace would otherwise do nothing and the test would pass for the wrong reason. I swap in 113.0182, which moves the ISS half an orbit. I write the result under www/satellites and point SATELLITES_SERVER_URL at server.Url plus "/satellites/". Then I start the app the way a player does: set ShouldShowTutorial to 0 and add SkyCore to a new GameObject. The download finishes on a later frame, so I poll with short sleeps and Frame() until the ISS game object's solarObject changes, capped at 10 seconds, then run one more frame.

The assertions should pin down the effect, not just the swap. The ISS in satellitesObj must be the one on the game object, and Earth's missions must include it. Its position relative to Earth must then be close to the negative of where the shipped elements put it at the current JD. I get that reference from shippedIss.baseObject.GetHeliocentricEclipticPosition. The tolerance is 1% of the distance. The ISS orbit is near circular, so half a turn in mean anomaly should land almost exactly opposite. This probably still needs checking against the actual eccentricity.

Cleanup matters because the downloaded catalogue outlives the test. In finally I restore the environment variable and delete the Satellites folder under temporaryCachePath. I then reload the main category through SatellitesCollection.LoadCategory with SolarScript.MainCategoryName, so later tests see the shipped ISS again. I still need to confirm that the boolean arguments I pass give exactly that reload.

The couch test shrinks to writing couch/evrerel-horizons.json and setting Paths.CouchServerURL to server.Url; its finally only restores the URL. The calendar tests get a CalendarServer(params events) helper. It writes the events under the calendar path, copies eventTypes.txt and categories.txt, sets CALENDAR_SERVER_URL and returns the server. That lets any calendar test that reads request lines use Log instead of its own stderr list. The output helper, the script-path helpers and the socket and CompilerServices usings then drop out of both test classes.